The player-data code reads its settings from the game config table by raw numeric id. Examples are the three-select maximum, the starting formation, the equipment bag size, the equipment upgrade levels, the starting level HP and gold, the soul shop refresh interval and the dispatch (paiqian) limit. A bare number like 7 or 20 says nothing about which setting it is, and it breaks silently if the table is renumbered. Every one of these lookups should refer to its config entry by a meaningful name. Behaviour and the values read must stay exactly as they are.

Right now the player data class fetches settings with calls like GameConfigCategory.Instance.Get(9).pamas and parses the result with int.TryParse or float.TryParse. The ids in use are 9, 1, 7, 20, 2, 3, 12 and 8. Id 7 appears twice, once when setting battleBag.equipMaxNum on load and once when counting unlocked equipment slots during the soul reset. Id 1, the starting formation, also appears twice, in initial setup and in the reset path. The soul shop refresh goes through ExCommonStatic.GetGameConfigStrEx with an int array holding 12. Nothing in the code tells a reader what these numbers mean except the variable they are parsed into.

The problem is readability and fragility, not a wrong result. If someone reorders or renumbers the config table, these literals keep compiling and quietly read the wrong row. TryParse then yields a wrong value or zero, with no error anywhere. Named ids make intent clear at each call site and give one place to update.

I'll replace each literal with a member of GameConfigType. The mapping is 9 to threeSelectMaxNum, 1 to initUnlockFormation, 7 to equipBagMaxBagNum, 20 to equipUpLevel, 2 to initLevelHp, 3 to initLevelGold, 12 to soulShopAutoRefshCD and 8 to paiqianMaxNum. No other source file is being touched, so I'm relying on GameConfigType already existing with these members. Before committing I need to open it and confirm each member's value equals the number it replaces. A single mismatch would change gameplay, for instance the bag size or the dispatch cap, without any compile error.

The form of GameConfigType matters. One member goes inside new int[] { ... } for GetGameConfigStrEx, and the others are passed to Get. That only compiles cleanly if the members are int constants or static int fields. If GameConfigType were an enum, the array initializer would need a cast and Get would probably need one too. I'd rather use the type as it is than wrap every call in a cast or add a new enum. I also won't write a local helper in this file, because a shared set of ids is more useful to the rest of the codebase than private names here.

Edge cases stay exactly as they are. A failed TryParse still leaves zero. The equipUpLevels parsing still splits the equipUpLevel string on commas and indexes the pieces, so a short string would still fail the same way. I'm not touching that logic, only the id used to find the row. Other files probably contain literal config ids too, but this task is scoped to the player-data class. A search for other Get calls with numeric arguments is worth noting as follow-up rather than folding in here.

For verification, a small test should check that each GameConfigType member used here equals its old literal: threeSelectMaxNum is 9, initUnlockFormation is 1, and so on through paiqianMaxNum at 8. Beyond that, I'd load a fresh player and check the resulting fields against a run before the change. Those fields are threeSelectMaxNum, playerFormationId, equipMaxNum, the starting LevelMaxHp and LevelAddGold, and equipUpLevels. I'd also check that the soul shop next refresh time and the dispatch limit message behave as before.